Across the accompaniment pattern classes, the lowest MIDI note number for generated accompaniment is hard-coded as a bare 36. It appears in every chord-voicing and bass-note call that builds an accompaniment note, in several files and many switch branches. Shifting the accompaniment register means hunting down every occurrence by hand, which is easy to get wrong and can leave patterns out of step with each other. The base pitch should be defined once, in one shared place, and every pattern should use it. Generated output must not change.

In this pattern class, each branch that builds a chord or bass note computes the MIDI note number as 36 plus a chord-note index. That index comes from nLowestNoteIndex, from nIndex (via GetChordNoteIndex), or from nBaseNoteIndex. The expression recurs in many places: the three-note chord blocks that use nGateTime capped at wTimeBase / 8, the branch that first adds a muted rest of nMutedTime * 2, the plain chord branch that uses nLimitDeltaTime as gate, and the two single bass-note branches further down. Other pattern classes repeat the same literal. Some write it as 36 + index, others as index + 36.

The problem is not a wrong value. The same fact is written out dozens of times with no name, so nothing ties the voicing code to the idea that index 0 maps to some fixed lowest accompaniment pitch. Changing that register, or just reading the code, means trusting that every 36 means the same thing.

My plan is a named constant on AccompChordItem, LOWEST_ACCOMP_MIDI_NOTE_NO, with the value 36. Every pattern then writes AccompChordItem.LOWEST_ACCOMP_MIDI_NOTE_NO + index. I put it on the shared chord item type rather than declaring a private const in each pattern class, because all the pattern classes appear to share that vocabulary. A per-class const would bring back the same duplication. I also considered a helper method that turns an index into a note number. A constant is the smaller change and keeps each call readable as the same addition, so the arithmetic stays visibly identical to today.

Edge cases:
- The rest entries built as new AccompMidiNote(-1, -1, ...) carry no pitch and must stay untouched. If I replaced that -1 with an offset, rests would turn into audible notes.
- Step times and gate times must come through exactly as they are: the nLimitDeltaTime - nMutedTime*2 step, the conditional step that depends on m_Chord.Seventh elsewhere, and the GateTime adjustments on earlier list entries.
- I must not touch other 36-like literals that are not note offsets, if any exist.
- Where other files write index + 36, I can reorder the addition freely, since integer addition commutes.

Beyond this file, the same replacement is needed in every pattern class that builds AccompMidiNote with a literal 36. That includes the four-beat chord pattern with the seventh extension, the bass-plus-chord arpeggio patterns, and the order-based voicing pattern. I also still need to check whether anything else in the project assumes 36 on its own, such as code that converts a MIDI number back into an index, or any playback range check. If such code exists, it should use the constant too, so the two sides cannot drift apart.

For testing, the goal is unchanged output. I would generate accompaniment for a fixed chord progression with a seeded accompFnoise under each pattern and time signature (quadruple and triple). I would then assert that the resulting AccompMidiNote sequences match a snapshot taken before the change, comparing index, note number, step time and gate time. A small assertion that LOWEST_ACCOMP_MIDI_NOTE_NO equals 36 and that index 0 maps to note 36 pins down the contract. Including sus4 and seventh chords makes sure those branches are covered too.